On the supplier orders form, searching with the expected delivery date boxes left unfilled can go wrong: a box reading "00.00.00" is treated as a real date bound, so the search misbehaves instead of ignoring that limit. The "Tipo Documento" lookups on the same form also declare one more column than they give widths for. Unfilled delivery dates should simply not restrict the search, and both lookups should show their two columns properly.

In the search routine, the form takes VDataPrevistaConsegna1 and VDataPrevistaConsegna2 into XConsegnaDa and XConsegnaA whenever the trimmed text is not empty. A box that nobody filled in can read "00.00.00", which is probably the placeholder it shows when left untouched. That text passes the emptiness check and becomes a delivery bound, which is not a meaningful date. The fix is to treat "00.00.00" like an empty box: add a second condition so each bound is set only when the text is neither blank nor that placeholder. I could instead clear the placeholder when the form opens, but whatever text is in the boxes at search time is what gets used, so the check belongs at the point of use. The comparison is exact and untrimmed, which matches how the placeholder appears. VB's And evaluates both sides, but both are plain string comparisons, so that does no harm. FormORDINIC turns its delivery boxes into xDp1 and xDp2 through CDate and needs the same guard.

The two "Tipo Documento" lookups, for VTipDoc1 and VTipDoc2, pass a Vparametri string with eight column pairs: the two named columns plus six blank ones. It gives only seven widths, 150,300,0,0,0,0,0. Dropping one blank pair makes the columns and widths line up. A test should show that a search on the orders with empty or placeholder delivery dates is not restricted by them. It should also check that the lookup shows "Tipo Documento" and "Descrizione" and that picking a row fills the box.